The site crawler still reads and lists pages that the site's block list forbids. A disallowed page such as one under "privat/" shows up in the found links, gets counted as done, and is downloaded. Blocked pages should be skipped entirely: not read, not listed, not saved.

Inside the link loop, each entry of Form41.listBlocked is compared against the start of vorerstErfolg, the candidate address. The entries are probably paths taken from the site's rules, such as "/privat/", while vorerstErfolg is a full address beginning with thisDomain. A path can never equal the start of a full address, so the test never matches. Even if it did, it clears thisDomain instead of the candidate link, so the link would survive anyway.

I will build the blocked prefix from thisDomain without its last character (assuming it ends in a slash) followed by the blocked entry. I compare that, ignoring case, with the same number of leading characters of vorerstErfolg, and on a match I clear vorerstErfolg. Clearing it lets the existing start-root check drop the link. Prefix matching means "/privat/" also covers everything below it. The test should check that the listed links and listDone contain only the allowed pages, and that no "privat" folder appears after download.